元に戻す on the plan editor does not bring text shapes back exactly as they were. After an undo, a text's line breaks come back wrong: an extra break appears at the end. Texts with blank lines inside, or with a break at the end (such as the legend caption), are most likely to change. Undo should restore every text string exactly as it was before the edit, so drawings do not drift after delete and undo.

When the undo file is read, a text block's lines are gathered into m. When the block ends, StrBuf becomes m plus a further vbCrLf, so "A", "B" and a blank line give "A" & vbCrLf & "B" & vbCrLf & vbCrLf. That is one break more than the text had. At step 5, a blank line is just skipped with the step held at 4. If a non-numeric line follows, it goes back into the text as m & vbCrLf. A text that really ends in a line break, like the 凡例一覧 caption, or one with several blank lines inside, cannot round-trip this way.

I will make the block's value the text without the break of its last line, by dropping the final two characters of m, so "A", "B" and a blank line give "A" & vbCrLf & "B". Each blank line seen at step 5 then stands for a real trailing break and is appended to oneZukei.strStrings. If a non-numeric line then shows the text was not finished, I rebuild m from strStrings plus two breaks, so the blank lines stay inside the text. I prefer this to adding more breaks to m, because strStrings already holds the breaks counted so far. The test should copy, paste and delete, then undo. It should check that the drawing, including a "一行目" text with three breaks before "四行目" and the caption with its break, comes back unchanged.